Several test classes each convert game hours into an engine frame duration on their own. HeroTests and PartyTests keep private copies of the same conversion, and WorldTests writes the arithmetic inline. All tests should advance game time one shared way, so the conversion is defined once and the tests read as "pass N hours".

In WorldTests, time is advanced by calling Engine.Frame with hand-written arithmetic. The tavern state check uses 2 * 3600f / GlobalSettings.time.normalTimeFactor. The companion-leave check uses 11 * 86400f divided by the factor and split into a tenth and nine tenths. HeroTests and PartyTests each have their own static PassHours doing the same hours-to-seconds-over-factor calculation. The shared Game helper class already wraps Engine.Frame, so a public PassHours(float hours) belongs there. I'll delete both private copies and make all callers use Game.PassHours.

The WorldTests calls need to keep their meaning. Two hours is simply 2. Eleven days is 11 * 24 hours, and the split becomes 11 * 24 / 10f and that value times 9. The f suffix matters: 11 * 24 / 10 would be integer division and would silently cut the first step to 26 hours. The two-frame split stays in place, since it checks the leave condition across more than one frame. Each assertion should behave exactly as it does now, because only how time is expressed changes.